The XML doc comments on the sizing-page tests, and on tests elsewhere in the suite, start with short codes such as "D2", "M21", "M51/D19", "D20 and M61" or "M31/M35". Someone reading a test can't tell from those codes what the test covers. Each summary should open with a plain description of the behaviour under test: the sizing page, a new control valve, the item's save, the checks, gas, two-phase and so on. What each test checks must stay exactly as it is. Only the wording should change, so the comments make sense to anyone maintaining the tests.

Today the summaries in this test class begin with codes. The class summary says "D2/M21 and the jobs that hang on a chosen control valve". Test summaries open with "D2:", "D2 checks:", "D2 gas:", "D2 two-phase:", "D2 two-phase checks:", "D20 and M61:" or "M31/M35:", and one has "M51/D19 then:" in the middle of a sentence. The rest of each summary already describes the behaviour in words: the fluid, the flows and pressures, the hand-worked Cv, and the messages expected. The codes add nothing a reader can use. I can't find where they are defined, so they probably refer to some outside list, and without that list they are just noise at the front of each comment.

The fix is to drop each code and keep the descriptive words that follow it. Where a summary began "D2: a new control valve gets…", it becomes "A new control valve gets…", with the first word capitalised. "D2 checks:" becomes "Checks:", "D2 gas:" becomes "Gas:", and "D2 two-phase:" becomes "Two-phase:". These short labels still sort the tests at a glance. In the first test, "M51/D19 then: the flow curve shows…" becomes "Then the flow curve shows…" so the sentence still reads as a follow-on step. The class summary needs a subject of its own, so "D2/M21" becomes "The sizing page".

I considered a few other routes. I could keep the codes and add a glossary somewhere. I could also move them into xUnit traits so they could be filtered. Both keep a vocabulary alive that the summaries already make unnecessary, and a glossary would drift out of date. Rewriting the sentences around each code would be a larger rewrite than this needs and could blur the precise values the comments state on purpose. So I remove only the codes.

The main care point is the numbers and values around them. Cv = 100 x sqrt(0.998 / 50) = 14.13, the trim's 66, 21 %, 14.1276, 150 dBA, the two-phase figures, the Mallard drop of 145 psi, and the "(before: …)" regression notes all stay exactly as written, because they record what each test asserts. I also need a second pass over mid-sentence codes so none is missed. Test names, attributes and code stay untouched, so behaviour cannot change.

The same codes appear in other test classes, and those summaries get the same treatment. In the pricing and new-project tests, "M1" and "M3" become "New Project", "New Project after changes" or "New Project after that alternate", because the summary needs a readable subject. In the item tests, "D6:", "M16:", "M33:", "M36/M33/M34:" and "M36, M38:" go, and "D6's checks on save" becomes "The page's checks on save". Other files likely hold the same codes too. I'll search the test project for any remaining D- and M-prefixed tokens in doc comments so the suite ends up consistent.

No test needs to change, since only comments move. It's enough that the project builds, the XML doc comments stay well formed so documentation warnings don't appear, and the suite runs as before. A final search should show no remaining code prefixes in the summaries.